The Windows folder and its parent are currently resolved through the shell's special-folder lookup. We want both values taken from the system's SystemRoot setting, so they follow the configured Windows location. That matters because RootCatalog and the Temp path are derived from them.

Today both `System` and `WindowsPath` call `Environment.GetFolderPath(Environment.SpecialFolder.Windows)`. `System` keeps the result as is, and `WindowsPath` takes its parent via `Directory.GetParent(...).FullName`. `RootCatalog` then uses `Path.GetPathRoot(WindowsPath)`. I want the Windows folder to come from the `SystemRoot` environment variable instead of the special-folder API, so I swap that source into both fields. Everything downstream, including `RootCatalog` and the comment's C:\Temp example, works unchanged from the new value.

The edge case is a missing `SystemRoot` variable. `GetEnvironmentVariable` then returns null and `Directory.GetParent(null)` throws, which fails the static initializer and makes the type unusable. The old call would likely have returned an empty string instead, which `Directory.GetParent` also rejects, so this failure is not new. A fallback could avoid it, but I am keeping the change minimal. I should check whether any code depends on the old lookup. A test should pin down that `System` equals `SystemRoot`, that `WindowsPath` is its parent, and that `RootCatalog` is that parent's drive root.